In the base registry parser, the concurrent dictionary that maps each key path to its queue of (name, raw data) pairs is called `retValue`. Nothing returns it. It is an intermediate structure that is filled in one parallel pass and read in the next, and the parameter of `ParceRegistryValues` has the same misleading name. Readers take it for the method's result. It should be named for what it holds, so the two parallel phases and the comments about shared state read correctly. Parsing behaviour must not change at all.

Right now the parse method creates a `ConcurrentDictionary<string, Queue<Tuple<string, string>>>` named `retValue`. The first `Parallel.ForEach` over `dictKeys` passes it to `ParceRegistryValues`, which builds a per-key queue and merges it in with `AddOrUpdate`. The second `Parallel.ForEach` then walks the same dictionary to create the registry keys. The comment above the first loop says it is the only structure shared between threads. The name `retValue` suggests the method returns it, which it does not. Someone reading the second loop has to trace back to see that it is consuming parsed values and not building output.

I'm renaming it to `valuesByKey`, both for the local and for the `ParceRegistryValues` parameter, and updating the comment that mentions it. The name matches the existing comment "Key path mapped to its (name, raw data) pairs". I considered renaming only the local, but the parameter is the same object under the same misleading name, so leaving it would keep the confusion inside the helper. A broader cleanup, such as fixing the unclear spelling of `ParceRegistryValues` or reshaping the types, would widen the change beyond one meaning-preserving rename, so I'm leaving those alone.

This rename is local to the method body and the private helper's signature. The parameter is positional at its only call site here, so no callers elsewhere should be affected, though it's worth a quick project search for any other references. The merge lambda in `AddOrUpdate`, the cancellation check, the `loopState.Break()` path and the ordering of the two phases are untouched. No new test logic is needed. The existing parser tests should pass unchanged, and if any exist they should confirm that values still come out per key in file order after parsing a sample file.